A frame's info can't be layered today. When a caller has a base description of a frame and a partial one that should override only some of its settings (text, icon, size, closable, layout key), nothing combines them. The partial settings should win where they are given, and everything else should be kept.

The FrameInfo class in Allabex.Core.Views.Abstract.Frame.FrameInfo holds Text, Icon, Size, Closable and Key as settable properties, and it has no way to fold one instance into another. Callers that want to override a few fields would each copy them by hand. I want a single place that does this: an instance method that takes another FrameInfo and copies over only the values that are not null. Null means "not set", so it must never blank out what is already there. A null argument is a no-op. Size and Closable take part in the null checks too, so they are probably nullable or reference types. That needs a quick look, because a plain value type would always overwrite.

I am mutating in place rather than returning a new instance, because callers already hold the frame they configure. A test should cover three cases. A partial other overrides only its set fields. An other that is all null leaves the frame unchanged. Passing null does nothing.